The cloud setting wizard mishandles two failures. If saving the settings fails on the Finish page, the error text is shown, but the account has already been linked and the wizard still closes with OK, as if the setup had succeeded. On a first run, reporting the install to the server throws when the server or proxy cannot be reached. That breaks the connection step before the Connection page can be offered, and the response is never closed. Settings that cannot be saved should keep the wizard open with nothing linked. An unreachable server on first run should fall through to the normal connection handling, and the install should be reported once a connection works.

On the Finish page (case 4), the wizard calls StorageOwner.Current.Link with the user name, password and computer name. Only after that does it call SaveSetting and set DialogResult to OK. SaveSetting catches every exception and shows ex.ToString() in a message box, and the caller never learns that it failed. A failed save therefore leaves a linked account and an OK result behind. I'll make SaveSetting return a bool: true after UserSettings.Save, false from the catch. Case 4 will call it first and break out when it returns false, so nothing is linked and the dialog stays open. Saving before linking is the order that matters. Linking first and then trying to undo the link would need an unlink path I haven't checked for.

The first-run install report reads the "FirstInstall" registry value. When it is "1", it sends a request to the event log URL and then sets the value to "0". GetResponse throws a WebException when the server or proxy is unreachable. Nothing catches it, so the code that follows never runs, and that code probably includes the connection attempt that would detect the same fault and offer the Connection page. The HttpWebResponse is also never disposed.

I'll wrap the request in a try block, put the response in a using block, and set the flag to "0" only after the response arrives. I'll catch only WebException. A wider catch could hide real bugs, and the connection attempt below already reports network faults to the user. Leaving the flag at "1" on failure means the report is sent again on a later pass, after the user fixes the proxy and reconnects. The comments on this block and on SaveSetting need updating to describe the new behaviour.

The test for the unreachable-server flow should set FirstInstall to "1" before opening the wizard. It then walks through Reconnect with a manual proxy, and once the Login page appears it should assert that the flag is "0". That shows the first failure didn't break the flow and the report went out once a connection worked. A separate test could force UserSettings.Save to throw and check that the wizard stays on the Finish page with nothing linked.